Cancelling a big win partway through does not fully stop it. CancelBigWin stops the coroutine and hides the tier sprites, but a HOTween sequence that is already running (the drop-in and text scale animation, or the winning-text flash) keeps playing. It can then move or rescale objects after the cancel. Cancelling should halt the sequence that is currently playing as well, so the big win ends cleanly at once.

Each animation step builds a local HOTween Sequence. One does the drop-in of toDrop with the WinningText scale pulses, and the other tweens the WinningTextFlash property. Once the sequence starts, nothing keeps a reference to it. When CancelBigWin runs, it can stop the driving coroutine and hide the sprites, but it has no handle on a sequence already under way. That sequence goes on tweening localPosition, scale and WinningTextFlash on objects that should now be idle. I plan to keep the most recently built sequence in a field named animation, assigned right after each new Sequence(). CancelBigWin can then kill it along with the coroutine. Only one sequence runs at a time, so one field is enough and I don't need a list. I also need to update the summary to say the last sequence gets stopped too.

For edge cases, the field may be null if cancel runs before any sequence was built, so the cancel path needs a null check. The name animation may also hide the inherited MonoBehaviour member, which probably needs a `new` modifier or a check. A test should cancel in the middle of the drop-in and confirm that toDrop's localPosition and WinningText's scale stop changing. It should also confirm that cancelling before anything has played does not throw.